The driving-behavior enum's path-following value has been renamed, so the project drawing component that draws auto-driving car paths still refers to the old name. It needs to follow the rename so the project builds and cars that follow a path still get their path drawn.

The strategy component returns early unless the car physics exists and its Behavior equals the path-following value of AutoDrivingBehavior. It still compares against PhysicsPath. The enum member is probably being shortened to Path elsewhere, which would make this comparison fail to compile. The fix is to compare against Path while keeping the early-return logic as it is, so only path-following cars reach the drawing code. I don't want to add a compatibility alias on the enum. A second name for the same value invites drift, and the callers are few enough to update directly. I'll still search the solution for any other uses of PhysicsPath, including serialized or string-based references, which a rename would not catch at compile time.

While in this file, I'll drop the using for Daldarix.Common.Interfaces.Hashing. Nothing here appears to use it, and the files around it are also shedding stale usings. A test should pin down that a car with Behavior Path gets its path drawn, and that any other behavior, or a missing physics object, draws nothing.